Each test class carries its own small reflection helpers for running private event handlers, reading private fields and reaching the project's forms. The copies differ in names and in behaviour: one `Campo` takes any object, another works only on the main form and can also set a value; one `Clicar` raises a control's `OnClick`, another calls a named handler. This makes the tests harder to read and to keep in step. The config tests should use the same shared helpers as the other suites, such as `Evento`, with no local copies, and their assertions should stay the same.

ConfigTests defines three private helpers. `Formas` points at `WindowsApplication2.My.MyProject.Forms`. `Clicar(c As Control)` uses reflection to call `Control.OnClick` on a button, so the `Click` event runs whatever handler is wired to it. `Campo(o, nome)` reads a non-public instance field from any object. The P18 test uses `Clicar` on `Player().BotaoFerramentas`, `c.Button3` and `c.Button4`. A later block uses `Campo` to read `EndVideoEsp2` and `NumVideosEsp2` from the video object. VinhetaTests has its own `Campo` and `Clicar` with different shapes. ControleTests already calls a shared `Evento(form, "Handler_Name")`. These local copies are the reason the suites drift apart.

I will drop all three locals. The clicks become `Evento` calls on the handler names: `BotaoFerramentas_Click` on the player, and `Button3_Click` and `Button4_Click` on `Config`. The field reads go to a shared reader that takes an object and a field name. `Formas` then has to come from the shared helper module, with the same `MyForms` type, because other suites such as ControleTests use it too. I prefer calling the named handler over keeping a shared `OnClick` invoker. The other suites already work by handler name, and one convention is easier to follow than two.

The trade-off is that calling the handler skips the event wiring. If a button's `Handles` clause were wrong, the test would no longer catch it. I also need to confirm that those three handler names exist exactly as written on `NordevoPlayer` and `Config`, or the reflection lookup fails. I need to check what `Evento` passes as sender. If any of these handlers reads `sender`, it probably gets the form rather than the button, which could change its behaviour. The field reader must still use non-public instance binding on the object's runtime type, as `Campo` did, so that `EndVideoEsp2` and `NumVideosEsp2` are still found.

The assertions themselves should not change. A wrong password still gives one "Senha Inválida" dialog and no open `Config`. The right password opens exactly one `Config`. Renovar gives "FormSerial". `Button4` opens the video position form, which still moves `Formas.Video` to 55 and 410. The special-video blocks still come back in the same order. If the shared helpers behave like the old ones, every one of these checks should pass as before.